Several local variables in the pricing code start out as "new decimal()", "new decimal?()", "new int?()" or "new DateTime?()". These are the modifiedPrice and modifiedUnitPrice values, the adjustment amount, the debit and credit GL account and subaccount IDs, the line quantity, the document date and the margin percentage. The initial values are zero or null, but the constructor form hides that, which makes the "stays zero" and "leaves the ID null" comments harder to check. Please write these initial values as plain literals so the defaults are obvious to anyone reading the code. Behaviour must not change.

In the price-modification path, the local modifiedPrice, and later modifiedUnitPrice, start as new decimal(). The adjustment-line code sets amount to new decimal?() and does the same with new int?() for debitGLAcct, debitSubaccount, creditGLAcct and creditSubaccount before each Int32.TryParse. RetrieveLineQuantityAmount starts Qty as new decimal?(). RetrieveDateBasedOnType starts documentDate as new DateTime?(). The diagnostics code starts marginPct as new decimal(). The comments beside these variables describe their defaults: the price "stays zero on every path that gets no usable price", and "non-numeric account text leaves the ID null and the field unset". To see that, a reader has to recall that the parameterless constructor of a value type gives its default, and that new T?() gives a nullable with no value.

There is nothing wrong with how the code runs. The problem is readability. new decimal() is exactly 0m, and new int?() or new DateTime?() is exactly null. So I can write the literal at each spot and the runtime result stays the same. For the decimal ones I want 0m and not plain 0. The value is the same either way, but the m suffix shows it is a decimal, which matches the 0.00m already used nearby for lastCost. For the nullables, null is the plain way to write "no value", and it reads more directly against the "leaves the ID null" comment. I could also use default or default(decimal), which is just as correct. But default hides the actual value again, and readers should see zero or null without thinking about it. I could switch to var, but that won't work with a null literal, and it would hide the declared types that the TryParse branches assign into.

I should check for any subtle difference. A decimal made by new decimal() has scale zero, and so does 0m, so ToString output and later arithmetic stay the same. The nullable cases all compile down to the same empty struct. The TryParse branches still assign only on success, and the out variables keep their names, so the null-on-bad-input behaviour described in the comment stays. Downstream code probably checks HasValue or uses ?? on these values. That code sees the same state as before, because null and new T?() are the same value.

Nothing outside this file needs to change. The edits are limited to local initialisers, and no signatures change. I'll keep to exactly these declarations and not touch nearby logic such as the margin formula, so the change is easy to review as having no effect on behaviour.

Since behaviour can't change, the existing tests around pricing should pass as they are. If I add a test, it should pin down the defaults the comments promise. An empty outputXML should leave the returned unit price at zero. A non-numeric debit or credit account string should leave the GL account and subaccount unset on the adjustment line. An unrecognised line type should make RetrieveLineQuantityAmount and RetrieveDateBasedOnType return null.